The arena test rig cannot drive single-player missions. It has no handler for the single-arena flow, and the server-side room ignores mission reset and end messages. Tests need the rig to run mission steps, retry failed steps and end missions through the room as the game does.

Right now ArenaRig builds an ArenaController and a GameLogicController, registers both with its dispatcher, and routes outgoing messages into Room through a switch. That switch covers things like Surrender but has no case for ResetSingleArena or EndSingleArena. So when a mission test triggers a step failure or clear, nothing reaches Room, and the step is never reset and the mission never ended. The rig also never registers a SingleArenaController, so nothing in the rig handles the single-arena messages that come back.

I'll construct a SingleArenaController next to the existing controllers, register it with the dispatcher, and expose it as a public readonly field like ArenaController so tests can call it directly. In the switch, ResetSingleArena goes to Room.ResetStep with its StepIndex, and EndSingleArena goes to Room.EndMission with the sender pid and IsCleared. This mirrors the existing Surrender routing instead of using a separate path. Tests should check three things: a cleared step moves on, a failed step is set up again at the same index, and clearing the last step ends the mission as cleared.